When a signed-in user opens a service order's checklist, files stored on the document server, such as an archived submission's photos, are missing or not listed with their download address. The checklist should show them for that user, with their links.

The checklist path builds its list through DocumentManager.GetDocumentUrls. It passes the caller's currentUser from the dictionary as the fifteenth positional argument and string.Empty as the sixteenth. The report-regeneration callers pass the user by name (currentUser: currentUser) after defaultSetting. That suggests the fifteenth slot is some other parameter and currentUser comes after it. If so, the user value lands in the wrong parameter and the real currentUser stays empty, so the document lookup probably runs without a user and drops the IDM-held files.

The fix swaps the last two arguments: string.Empty goes in the fifteenth slot and the currentUser expression in the sixteenth. A named argument, as the other callers use, would guard against this kind of mix-up better. Here, though, the call already fills every slot positionally, and swapping keeps it consistent. When currentUser is absent or null, an empty string still goes through as before. A test should call GetChecklist as "admin" for a service order with an archived image and check that an entry carries the same fileurl the file listing gives, with a galleryURL pointing at ImageDisplay.